The store app cannot yet show a confirmation popup for deleting apps or a "more" options popup on the app detail screen. Users need both so they can remove installed apps and reach extra actions from the detail view. Navigation to these popups must work.

Right now the startup registration wires view names to view types through Router.RegisterView for DetailView, SettingView, BrazilLockView, PinPopupView and others. It also pairs a subset of them with view models through ViewModelContainer.RegisterViewModel. A view that is not registered probably cannot be reached by name, so any navigation to a delete-app popup or a detail "more" popup would fail. The popup classes and the view model need to exist in their own files before anything else.

I register DeleteAppPopupView and DetailMorePopupView with the router. I bind only the delete popup to DeleteAppsViewModel, because it holds state about which apps to remove. The more popup appears to need no view model, the same way PinPopupView has none here. I keep the string keys identical to the class names so callers stay consistent. A test should check that navigating by both names resolves the right view types, and that the delete popup gets its view model.